When the link drops under Mono, EjecutarSQL and AS_ApplyUpdates catch the TimeoutException, reconnect and send the same call again. The server may already have run the statement or applied the delta, so the resend can execute it twice. These two calls should reconnect and replay the login but report the timeout as an error instead of resending. AS_GetRecords should keep retrying.

Today both TimeoutException handlers call InicializaServer and then call com.EjecutarSQL or com.AS_ApplyUpdates again. AS_ApplyUpdates maps a null row to DBNull.Value. A timeout does not tell me whether the server acted, so resending a write or an arbitrary SQL statement is not idempotent. AS_GetRecords only reads, so its retry can stay. I still call InicializaServer, which rebuilds the channel and replays the login, and then throw a COMException built from the exception type's full name plus Message. That matches how the other handler near line 221 already reports timeouts. EjecutarSQL joins the two with two spaces; AS_ApplyUpdates concatenates them directly. The comments that describe AS_ApplyUpdates and EjecutarSQL as retrying must be corrected.

The test has to pin down both halves. After CortarEnlace, the first EjecutarSQL must throw a COMException whose message is the TimeoutException full name, two spaces and Inactividad. An immediate second call must succeed with the replayed login ("ana", "", "SELECT 1"), proving the channel was rebuilt. AS_ApplyUpdates likewise throws once and then returns DBNull.Value. AS_GetRecords still returns null directly.